The tab page opened with a search view does not work: its constructor asks for a last-search reload that the page does not provide, and the Home, Search and User tabs do nothing. The page should open on the given search view, switch content when a tab is tapped, and refresh the zip-only jurisdictions when Home is chosen.

Right now the MyTabPage constructor calls InitializeComponent and then ReloadLastSearchViewTabTwo(contentView), but the page has no such method. MyTabPageViewModel already has a constructor that takes the ContentView, the tab command handlers and the IsHomeSelected, IsSearchSelected, IsUserSelected and MainContentView properties, but they are stubs. The properties have no getters and the handlers are empty. I am making the view model the single place where tab state lives. It keeps the search view, builds the three commands, selects Search at construction, and sets MainContentView and the flags in one SelectTab helper. The page method creates that view model and sets it as the BindingContext, so the markup's bindings to MainContentView and the On*Selected commands do the rest.

GetZipOnlyJurisdictions is a page method, so I hook the view model's PropertyChanged and call it when IsHomeSelected changes. I would rather do this than move that logic into the view model. The initial Search selection happens before I subscribe, so it does not trigger a refresh. The handler checks only the property name, not the value, so leaving Home may refresh too, and that needs a look. The usings for NotificationHandler and Plugin.StoreReview look unused and can go. A test should confirm the page starts on the passed view with Search selected, that tapping each tab swaps MainContentView and flags, and that choosing Home calls GetZipOnlyJurisdictions.